The separation modes in the shared converter descriptor have been renamed: no separation is now OFF, page-count splitting is PAGE_NUMBER, and zonal-OCR and barcode splitting are SPLIT_ZONAL_OCR and SPLIT_BARCODE. The image converter still refers to the old names, so it no longer builds against the updated descriptor. It also imports Microsoft.Identity.Client, which it does not use. The converter should compile against the new names and split documents exactly as before for every mode, including the default when no separation setting is supplied. The unused import should be dropped.

The converter reads `param.SeparationSetting` and, when it is null, builds a default with the no-separation type. It then switches on `separationSetting.Type` for each page. NOT_SEPARATE closes the file only on the last page. PAGE_COUNT closes it based on the pages-per-file limit. ZONAL_OCR and BARCODE temporarily take the page back out of `imageSourceData.intputFiles` while they decide whether it is a separator. After the switch, two compound conditions decide whether the page is put back into the current or next group, or dropped because `ShouldRemoveSeparatorPage` is set. All of these branches name the enum values directly.

The enum is probably generated from the protobuf descriptor, since the builder pattern and `Google.ProtocolBuffers` point that way. The values have been renamed there, so every reference here is now a compile error. This is a mechanical rename with a fixed one-to-one mapping: NOT_SEPARATE to OFF, PAGE_COUNT to PAGE_NUMBER, ZONAL_OCR to SPLIT_ZONAL_OCR, and BARCODE to SPLIT_BARCODE.

I considered adding aliases or a translation layer so the old names keep working. It would only hide the rename and leave two vocabularies in the codebase. I prefer to update each use in place. The logic stays untouched: the blank-page case between them, the `Count()` checks, and the separator re-add and removal rules keep their current form. I should also remember that `Count()` is re-evaluated on each page. That is existing behaviour, not part of this task.

The mapping has to be applied consistently in three places: the switch cases, the default builder, and both compound `if`/`else if` conditions after the switch. If I change the case labels but miss one of the post-switch conditions, the code would still compile only where the old name happens to survive. Otherwise it fails the build, which is good. The real risk is mapping a value to the wrong new name, for example swapping the zonal-OCR and barcode checks in the removal branch. That would silently change whether separator pages are kept. I will pair each new name with the same setting object it used before: `ZonalOcrSetting` goes with the zonal type and `BarcodeSetting` with the barcode type.

Beyond this file, anything else that references these values needs a look, such as callers building a `SeparationSetting`, serialisers and config mapping. The other changed files probably include that. If the numeric values behind the names changed as well as the names, stored or transmitted settings would be misread. That needs checking in the descriptor. The `Microsoft.Identity.Client` import has no use here, so I can remove it. Whether the package reference itself can go depends on other files.

Tests should pin down one behaviour per mode. With a null setting, all pages land in one output, because the default is OFF. PAGE_NUMBER with a limit of 3 over pages A, blank, B gives a file with only A and B when blank pages count. For SPLIT_ZONAL_OCR and SPLIT_BARCODE, a matching separator page starts a new group, and it is dropped when `ShouldRemoveSeparatorPage` is true and kept as the first page of the next group when it is false.